Across the card-game scripts there is small clutter that compiles but reads badly. Examples are doubled semicolons, unused locals, redundant casts, `+= +n` forms and a stray `return;`. In Btn_Event the save path for playerCards.csv ends in a stray `;;`. Tidy these spots without changing game behaviour.

In Btn_Event, the method that finishes a star-up puts the card back under Content. It then builds CSVPath_2 from Application.dataPath plus "/playerCards.csv" and calls SavePlayer with it. That declaration ends in `;;`. The second semicolon is an empty statement. It does nothing, but it looks like a typo, and it makes a reader wonder whether something was deleted there. The same pattern shows up elsewhere, in the theEvent lookups in Btn_buy1 and Btn_buy3. I'm cleaning all of these together rather than one by one so the style stays consistent.

Here the fix is only to drop the extra semicolon. The path string and the SavePlayer call stay exactly the same. Nothing else in this file needs to move.

There is no new behaviour to test. A check only needs to confirm that the project still compiles and that the star-up flow still writes the file through SavePlayer.